When some points produce no keypoint, every later keypoint gets the wrong offset and the wrong name, because the counter skips the missing ones. Each point's keypoint should use its own offset and be named after the point's position. Only then do the keypoints line up with their points.

The loop walks the points and keeps a counter i, which both names each keypoint and indexes the offsets list, offsets[i]. Right now i increments only inside the kp != null branch. So once a point yields no keypoint, every later point reads the offset of an earlier point. The existing comment even describes this shifted behaviour as if it were expected. The fix is to advance i once per point, outside the null check, so i tracks the point index rather than the count of created keypoints.

One side effect is that keypoint names now follow point positions and can have gaps, for example "0", "2". Anything that looks keypoints up by a name it assumes is dense probably needs a check. The comment about offsets length still holds, and I am rewording it to match the new behaviour. A test should feed in a sequence where a middle point yields a null keypoint. It should then check that each later keypoint gets its own offset and is named with its point index.